Across the client, every handler for server notifications decides success by comparing the protocol result code against a bare literal 200. This appears in the match/table flow (enter table, exit, get ready, resource load, prop prepare), chat, mail, sharing, phrases, avatar changes and the game manager. The magic number is repeated in dozens of places, says nothing about its meaning, and would have to be hunted down everywhere if the server's success code ever changed. The success check should instead come from the success code the client protocol library already defines. No behaviour should change.

In this file, each handler casts its payload to NotifyProtocol and branches on the result code being 200. That holds for the enter-table response, the exit handler that re-enables the exit button and then checks the code, EnterTableBDC, the get-ready handler, the resource-load handler (which returns early when the current view's scene is "level"), and PropPrepareBDC. The 200 carries no meaning at the point of use. It is duplicated across many managers, including chat, email, share, phrase, avatar and gameManager, and one comment even has to explain that "200 means success".

The client protocol namespace, com.melretra.server.yangyang.client, exposes ProtocolConsts_Fields.SUCCESS. I'll replace every literal comparison with that constant rather than adding a local helper such as IsSuccess or a per-file constant. A shared named constant keeps the comparisons readable, keeps one source of truth next to the protocol, and avoids a new abstraction for a one-token check. SUCCESS should equal 200, and I still need to confirm that in the library. Otherwise this edit silently changes every branch. The other checks stay exactly as they are: the "level" scene early return, the RetryRoom handling, and the commndType key check in gameManager.

Files that don't already import the client namespace need a using for com.melretra.server.yangyang.client. I have to check whether this file has it. gameManager also builds a synthetic NotifyProtocol with result = 200 for PlayerSurrender, and that one must change too. Otherwise the producer and the consumer could drift apart. I should also search for other literal 200 result checks in files I haven't touched yet. A test only needs to pin that a notification carrying the success code still drives each handler's success branch, and that any other code still takes the failure path.